Several input-form definitions in the Hotei37 forms spell out the same "支払調書の提出" line and the same year/month/day cell triple by hand. Any fix to these has to be copied into every form, and the copies can drift apart. Each row should be defined once and used everywhere, with the forms' layout left as it is.

In this form's definition, each of the two rows builds its date cells inline as three K cells, columns b+3, b+4 and b+5, with the 年, 月 and 日 labels. For the current entry it also appends the literal "支払調書の提出|C16,24,G,提出する,提出しない" line with a comment about C16. The sibling forms repeat the same strings: the 支払年月日（令和） rows, the 付記の年月日 rows, and the submission line in the dividend, real estate and other forms. I'm moving both into the shared base class. One piece is a constant for the submission line, with the C16 explanation kept in its doc comment. The other is a helper that takes the starting column c_ and emits c_, c_+1 and c_+2.

A string-returning helper fits better than adding a whole-row builder. The date cells sit in the middle of rows that differ from form to form: here a C{1},6,S,20 cell comes before them and a C{3},10,N amount comes after. So this row keeps its own prefix and suffix, and the amount stays at b+6. The gap matters. The date starts at b+3 and the amount at b+6, so b+2 is not a date column. A test should check that the expanded strings match the old ones character for character. That covers the 令和 rows too, since they now depend on a concatenated "|". It should also check that the submission line still appears only when !isPrev_.